The external LON configuration code still imports the JalvirixExtended namespace in several files, even though these files no longer need anything from it. The stale imports tie this protocol code to a library namespace it does not depend on, and they stand in the way of retiring or reorganising that namespace. The tooltip setup also spells out the project's own resource class in full, which is noisy. We want these files to build without any reference to JalvirixExtended, with shorter resource references. Every control must keep showing exactly the tooltip text it shows today.

Right now this form file opens with four usings at the top: QuameTix.JalvirixUtils, QuameTix.Projects, QuameTix.Properties and JalvirixExtended, followed by the System namespaces. SetCustomTooltips attaches a tooltip to each control through tt_externalLON.SetToolTip. It covers the external parameter fields (tb_domain, cb_domainLength, nb_subnet, nb_pollPeriod, nb_node and the two type radio buttons), the device buttons (b_importXIF, b_addDevice, b_deleteDevice, b_editUNVT) and the device information fields (tb_devName, tb_devNeuronID, nb_devSubnet, nb_devNode, b_devClone). Each string is read as Properties.Resources.tooltip_something, even though QuameTix.Properties is already imported.

The goal is to drop the JalvirixExtended import from this namespace, QuameTix.Protocols.LON.External. At least one other file here imports both QuameTix.JalvirixUtils and JalvirixExtended, and it needs the same treatment. My working assumption is that nothing in these files uses a type that exists only in JalvirixExtended, and that whatever they do use comes from QuameTix.JalvirixUtils. I still need to confirm that across every file I touch. The compiler will tell me quickly if some extension method or type still resolves only through the old namespace. If one does, the import has to stay in that file, or the call has to move to its JalvirixUtils equivalent.

The qualified Properties.Resources form was probably there to avoid ambiguity. If JalvirixExtended also exposes something named Resources, a bare Resources would clash while both namespaces are imported. Once that import is gone, Resources should resolve only to the class in QuameTix.Properties, so the short form becomes both possible and clearer. I could leave the qualified form in place, since it still compiles, but then this file would be inconsistent with the rest of the cleanup. It would also keep suggesting an ambiguity that no longer exists. I also have to check that nothing else in this file's scope brings in a different Resources, for example through QuameTix.Projects or QuameTix.JalvirixUtils. If one does, the short name would be ambiguous again and I would have to keep the qualifier.

This is a pure reference cleanup, so each control has to keep the same resource key it has today. I will keep the key names character for character rather than retype them. While reading the method I notice that rb_typeSubnet currently reads tooltip_rb_typeNeuronID, the same key as rb_typeNeuronID. That is outside the scope of this cleanup, and I will raise it for a separate look instead of quietly changing behaviour here. The other files in this change probably need the same review: remove the import, build, and fix whatever no longer resolves.

For verification, the main check is that the solution builds with no reference to JalvirixExtended left in this namespace and with no ambiguous-reference errors on Resources. A lightweight test could create the form, call the tooltip setup, and assert that tt_externalLON.GetToolTip for a sample of controls returns the same text as the matching QuameTix.Properties.Resources property. That would pin down that the shortened references still point at the project's own resource strings and not at some other class.